Choosing the help contents entry, from the menu or the toolbar button, does not open the CalleFen help file under Mono. Mono tries to run the .chm itself and fails with "access denied". The help should open in the configured help viewer, using the copy in the application folder.

Right now mnu_inhalt_Click, which also handles strip_help.Click, passes the path built from My.Application.Info.DirectoryPath and Help straight to Process.Start. On Windows the shell opens the .chm. On Mono 6.8, though, the document is treated as an executable and never reaches xdg-open. The file exists but isn't executable, so the user gets a Win32Exception and no help. The existing test even tolerates that error as long as it isn't "not found". I'll switch to System.Windows.Forms.Help.ShowHelp with the form as owner and keep the same absolute path, so the application folder still wins over the current directory. Mono routes ShowHelp through the viewer named by MONO_HELP_VIEWER, and Windows still gets its normal help handling.

The test should prove the actual path gets handed to a viewer. A tiny shell script that writes its first argument to a file, set as MONO_HELP_VIEWER, lets me assert the full path to CalleFen.chm. The viewer probably runs asynchronously, so the test needs to poll with a timeout. Show() has to go inside the Try. The environment variable has to be restored, and the temp files deleted.